Nothing the app logs through ConsoleLogger ever shows up. Every method has an empty body, so info, warning, error and life-cycle messages are silently dropped even after a platform logger has been stored. Messages should reach that logger at the right level, so problems can be diagnosed. Before a logger is set, logging should stay harmless.

Right now ConsoleLogger keeps a _mobileLogger field, but none of Info, EventLog, LifeCycle, Warning or the Error overloads touch it. Every call is a no-op, and the class comment even says so. The fix is to forward each method to the stored logger. Info and EventLog go to PrintInfo, since the logger has no separate event level. Warning goes to the logger's method, which is spelled PrintWanring; the name is odd, but it is what the logger exposes, so I call it as is. Error maps to PrintError, with or without the exception. The life-cycle variants prefix the message with "name: ". The object overloads take the name from GetType().Name, and LifeCycle(object, …) just delegates to the string overload so the format lives in one place.

I use the null-conditional call everywhere, so messages sent before the logger is set are simply dropped instead of throwing. The class comment then needs rewriting to describe the real behaviour. A test should register a fake logger and check three things: each method hits the expected Print call, the "Type: msg" prefix is applied, and the exception is passed through. It should also confirm that calls made before initialization do nothing and raise no error.